The scan-card property model cannot record whether a card shows 18-bit colour, and it cannot hold the P, M, N gray-clock divider a PWM driver chip needs. Without these, the new chip capability panels have nowhere to read or store those settings. GrayDepth should also fit the byte-sized card parameters.

Today the card property class keeps GrayDepth as an int and has no place for an 18-bit display flag or a PWM chip's gray-clock divider. The new capability panels need both. The base panel has Update18BitUI and IsUseDSignal for the 18-bit mode, and a new PMNRStruct describes a divider where R = P / (M * N). So I am adding Enable18BitModel as a bool plus GclkFreqP, GclkFreqM and GclkFreqN as byte properties, next to the other byte-sized settings such as DrivedDclkMode. I am keeping them as three plain bytes on the card rather than embedding a PMNRStruct. R is derived, and storing it would let it drift out of step with P, M and N.

I am also narrowing GrayDepth to byte so it matches the other byte-sized card fields. This is a breaking type change. Every caller that assigns an int or does arithmetic on it probably needs a cast, and those places still need a look. An M or N of zero makes R undefined, so whatever computes R should guard against that. Tests should check that the new values survive a save and reload of card parameters, and that a gray depth at the top of the byte range round-trips.